The settings form that edits colors, logo, start screen, icons and VUSER images is full of bare numbers and literal strings. Modes are switched on 0 through 4, icon state on 0 and 1, the VUSER image loop runs to 16, the start-screen check uses 0x02 and error code -602, and the default logo and start-screen paths are hard-coded. The same values recur in the device-reading code and elsewhere, so a reader has to guess what each number means and keep the copies in sync by hand. Please replace them with shared, meaningful names. Behaviour must stay exactly the same.

Today the form's behaviour hangs on `m_mode`, an int compared against 0, 1, 2, 3 and 4 in `ChangeMode`, in the preview/path update, in `btn_reset_to_default_Click` and in `btn_prepare_transparency_Click`. From the menu texts each branch sets, 0 is colors, 1 is logo, 2 is start screen, 3 is icons and 4 is VUSER. `m_selectedIconState` is switched on 0 and 1, where 0 shows the `_on` icons and 1 the `_off` ones. The VUSER visibility loop stops at 16. When reading the start screen, the form reports error -602 if the metadata byte is zero and checks bit 0x02 to decide whether a GIF is present. Nothing here is wrong in behaviour. The problem is that the meaning lives only in my head and in comments.

The root cause is duplication. The same facts appear in several places: the row count 16 in the VUSER panel code, the flag byte and error codes in the code that reads logo, start screen and icons from the device, and the default resource paths. If any one of them changes, every copy has to be found by hand. I want one definition per fact, put where it belongs. Device protocol values such as flag bits, error codes and default paths go in `Statics` in `OEM_KS98.Data`, which already holds `getErrorMessageFromCode` and `imageToByteArray`. The VUSER table dimension goes on `Page`, because the grid and picture boxes are per page. The icon on/off state becomes an `ICON_STATE` enum in the model data namespace, which needs a new using at the top. The form's own modes become named constants on the form class.

I could turn `m_mode` itself into an enum instead of giving the ints names. That would ripple into every place that stores or compares the mode, and it is probably persisted or set from menu handlers I would then have to retype. Named int constants keep the field's type, so the change stays mechanical. Because they appear as `case` labels, they have to be compile-time `const`. `m_selectedIconState` also stays an int, since it indexes `m_iconPaths` and `m_iconsData` as arrays, so the case labels cast the enum: `(int)ICON_STATE.ON`. That only works if ON is 0 and OFF is 1.

Every new name must carry exactly the value it replaces. The mode constants are 0 to 4 in the order above. The start-screen error is -602 and the GIF bit is 0x02, and I keep the same masked equality test. The default paths must stay character for character `Resources\DefaultRENNEDORLogoWithTransparency.gif` and `Resources\Rennedor_Logo_320x240.jpg`, or reset-to-default breaks quietly. `Page.ImageTableMaxRow` must be 16, because the loop bound and the grid's row check rely on it.

The same pass runs through the other files. The reader moves to named EEPROM and flash addresses, the logo flag 0x20 and the -601/-600 codes, and I drop the `prefix` variables it assigns but never uses. The file controller gets a named temp folder and line-break character. The VUSER panel gets the column count, the preview height of 240 and the name and offset sizes of 16 and 4. I should still check for other call sites that use these codes.

Since this is a refactor, tests should pin down what stays the same. Switching through all five modes should give the same menu captions. Reset in logo and start-screen mode should restore the same path strings. A zero metadata byte should produce the -602 message text, and the icon state 0/1 should show the on and off sets as before.